The FIU_2374 alert, for accounts closed soon after opening, computes the wrong day count between opening and closing. Both the reported days and the comparison against the period include extra months. The alert should use the real number of days from opening to closing, so it reports the right accounts.

The FIU_2374 query in GetFIUAlertData subtracts add_months(daccountopeningdate, trunc(months_between(trunc(opening), closing))) from the truncated closing date. months_between with the opening date first is negative when closing comes later. So add_months shifts the opening date back by the whole months between the two dates, and the result grows by roughly those months' worth of days. This formula appears twice: in the ndays column and in the filter against lnperiod. As a result ndays is inflated, and the "<= period" test is applied to the wrong figure.

The fix is to use the plain difference trunc(trunc(closing) - opening) in both places, so the column and the filter cannot drift apart. The date-range and not-null conditions stay as they are. In the test I call GetFIUAlertData with "FIU_2374" and a period of 90. I check that the simple difference appears exactly twice: once as ndays and once as "<= 90".